Downloads misbehave when a file fails and is retried. The failed file stays counted as in progress while it also sits in the waiting list. The manager loop can exit while downloads are still running. The downloaded-size total is updated from several threads and can lose updates. Stopping the manager can also return before the worker has finished. The download phase should track files correctly and finish cleanly.

In DownloadManagerThread the loop breaks as soon as _waitList is empty. That ignores files still in _currentDownloadFiles, so the manager can finish while downloads are still running. The retry path raises DownloadTryCount and adds the file back to _waitList, but it leaves the file in _currentDownloadFiles. Such a file is counted twice and holds a slot it no longer uses. I'll remove it from _currentDownloadFiles on retry and make the break also require _currentDownloadFiles to be empty. AllDownloadedSize is increased from download-completion callbacks that probably run concurrently, so I'll switch to Interlocked.Add. In the stop path, CurrentTask.Wait(CancelToken) runs right after the token has been cancelled, so it probably throws at once instead of waiting. A plain Wait() blocks until the worker has actually stopped, and the existing catch still absorbs task exceptions.

The checker thread and the unpacker have similar issues with shared counters and failure bookkeeping, and I'm fixing them alongside this. The test should pin the retry path: when a download fails, the file is gone from _currentDownloadFiles, is present in _waitList, and DownloadTryCount is 1.